The print document settings editor has tabs and texts for look, blocks, language, rotation, images and auto-printing, but the resolved settings for a document only expose whether it is enabled, how many copies it prints, and its header and footer. Code that renders, previews or prints a document cannot read font size, item size, printer font, languages, top and bottom images, rotation, bottom feed, auto-print events or block on/off. Those values need to be readable, with sensible defaults when a setting is unset.

Today PrintDocEffective resolves fields through Value(path) and exposes only a few typed accessors: Enabled, which defaults to true, Copies, which defaults to 1, and the per-channel header and footer. The settings model is gaining setters that write "font.size", "font.items", "font.face", "lang.primary", "lang.second", "images.top" and "images.bottom", plus "rotate", "feedBottom" and "blocks.<id>". It also reads Effective()?.Font.Size for the size stepper. So the effective view needs matching getters, or the model and the print path have nothing to read back.

I follow the existing pattern of casting Value(...) and falling back to a default. Grouped fields become small nested records: FontOf, LangOf and ImagesOf. The defaults are "normal" size and items, face "a", primary language "location" and second "none", and rotate 0. Images stay nullable because unset is not the same as "none". FeedBottom also stays nullable, since null means "as the printer has it". That matches SetFeedBottom, which resets the field instead of writing a value. AutoOn reads a JsonArray, treats a missing array as empty, and drops null entries. Block(id) defaults to true so unconfigured blocks still print. Tests should cover each default on an empty body, the null-versus-set distinction for images and feedBottom, and that a null autoOn entry is skipped.